Screen modes are named inconsistently across the game scripts. The offline-gift popup's close handling refers to modes one way, while the home page refers to them another way, so the same screen goes by different names in different files. That makes it hard to follow screen navigation and easy to compare against the wrong value. All screen-mode checks and assignments should use one shared set of names. Closing the offline-gift popup must still return to the screen it was opened from, and it must still clear the remembered origin afterwards.

Right now the offline-gift popup only draws when `Config.ScreenMode` equals `Mode.Offline`. Its close button plays the button sound and then sends the player back based on `Config.PreviousMode`. Home page also calls the Android activity's `changePositionBottom`, while Menu, In_Game and WapScene simply restore that mode. Any other origin falls back to home, again with `changePositionBottom`. Last, it sets `PreviousMode` to `Mode.None`. Other scripts, such as the home page, already compare against `Config`-owned names like `SCREEN_HOME`, so the two vocabularies are split across files.

I'm moving every screen-mode reference onto the `Config` constants: `OfflineGiftMode`, `HomePageMode`, `MenuMode`, `GamePlayMode` and `GameOverMode`. What was `WapScene` maps to `GameOverMode`, and `In_Game` maps to `GamePlayMode`. A second option is to keep the `Mode` enum and push the home page onto it. I'm not doing that, because the key handler will switch on `Config.ScreenMode` with `Config` names as case labels. So the `Config` names have to be compile-time constants, and putting everything on `Config` keeps that one source. There is no "none" constant, so clearing `PreviousMode` becomes `0`. I need to check that none of the `Config` mode values is `0`. If one is, a cleared origin would read as a real screen, both here and in the home page's backdrop check.

The control flow and the fallback to home stay the same. The menu, the key handler and the home page need the same renaming, and any remaining `Mode.` uses elsewhere probably need it too. A test should open the popup from each origin (home, menu, gameplay, game over, and an unknown one). It should check the restored screen, check that `changePositionBottom` is requested only for home and the fallback, and check that `PreviousMode` ends up as `0`.